In the product file download routine, the XML counterpart's source URL sits in a variable named fileTo2. That name says nothing about what it holds, and it is easy to confuse with fileTo and the local path variables next to it. It should be renamed so readers can tell it is the remote XML URL. Behaviour must not change.

Right now the code builds fileTo from product.Config.Urls.File plus product.Files.File. It then derives fileTo2 by replacing ".json" with ".xml". fileTo2 is used in two places: as the source for wc.DownloadFile into localTmpFile, and in the error text added to errors when that download throws. The "2" suffix hides that this is the remote XML address. It also sits next to localTmpFile, which is the local .xml path, so the two are easy to mix up. I'm renaming it to xmlFileUrl, which says what it holds and where it points.

This is a pure rename inside the method, so the value and the replace logic stay exactly as they are. I'm leaving from, fileTo and the local path names alone to keep the change small, though fileTo could probably use the same treatment later. All three uses have to change together or the build breaks. No new test is needed beyond the build passing. An existing test on the error message format ("\n From: " followed by the URL) would still pass, since the text is unchanged.